While the interop wrapper is active, any assembly the runtime cannot find gets routed to the wrapper's folder. If the file is not there, the wrapper throws its own generic exception. This breaks code that probes for optional assemblies and expects the normal "not found" outcome. Missing assemblies should fail as they do without the wrapper.

The AssemblyResolve handler in the wrapper combines _caminhoArquivos with the requested simple name plus ".dll". When File.Exists is false, it throws a System.Exception with the message "Não foi possível localizar o arquivo {0}." That does name the exact path tried. But it also takes over every resolution the process cannot finish on its own, so one missing optional assembly becomes an odd exception type. It can also stop other handlers from running.

Returning null is the documented way for a handler to say "not mine". The runtime then tries other handlers and, if none of them can load the assembly, raises its own FileNotFoundException. I lose the path in the message, and the comment should say why that is acceptable. The existing-file branch stays as it is.

The new test runs GerarArquivoTISS with the base directory as the folder and checks the normal result, "XML|<lote>7</lote>". It then loads "ArquivoEletronico.Opcional" and asserts FileNotFoundException, because that assembly is not in the folder.